In the gap-marker repair logic, the two branches that insert a missing "]" end marker before the next gap begin store the style of the preceding character in a local named cStyleCopyFromPrev2. The "2" suffix says nothing about its purpose. Give the variable a name that says what it holds, with no change in behaviour.

In two sibling branches, one for when no valid gap end exists (iMetaPos < 0) and one for when the next gap begin comes before the found end (iMetaPos3 >= 0 and iMetaPos3 < iMetaPos), the code reads msSty[iMetaPos3 - 1]. That is the style character just before the place where "]" goes in. It then passes it to Insert with cGapCopyFromPrev and nMeta.GapEnd. The local is called cStyleCopyFromPrev2, and the suffix probably only keeps it apart from a similar name elsewhere in the method. Renaming it to cStyleBeforeInsert says plainly that it is the style at the position before the insertion. Because each branch declares its own local, I rename both and the scopes stay separate.

This is a rename only. The index expression, the Insert arguments, and the updates to iMetaPos and sbModified all stay the same. The reads at iMetaPos3 - 1 are not touched, so their bounds behaviour is unchanged. I still need to check that no other variable in the enclosing scope is already called cStyleBeforeInsert, since a clash would stop the build. Existing tests of the gap-marker repair should pass without edits. No new test is needed beyond confirming that the output is identical.